The static helper that answers theme questions, such as whether visual styles are active, whether layered windows are available, and drawing a themed text-box frame, is called Janusw. The name says nothing about its job. It should carry a descriptive name so callers across the UI read clearly.

Controls throughout the library call Janusw.d() before themed drawing. Examples are the border width bump to 2 and the ControlPaint border in this control, the status bar, tab pages, dock panels and edit controls. Janusw.c() gates layered shadow windows and tooltips, and Janusw.a draws themed edit frames in popup menus. None of that behaviour is wrong. The problem is that "Janusw" hides the purpose, so every reader has to look it up. I rename the class to ThemeSupport and keep the method names d, c and a, so this stays a pure rename with no logic change. Renaming the methods as well would widen the change and is better left separate.

I have to update every call site, both fully qualified and namespace-relative, plus the comments that mention Janusw. Other files probably reference it too, so a project-wide search is needed. The build itself is the check: nothing named Janusw should remain, and themed and unthemed drawing should behave as before.